Two problems show up in the common helpers. First, asking for the leader node's server throws a null reference exception when a cloud has no leader node. It should instead report that no leader server is found, so callers can handle it. Second, the static role lookup maps (role id to type, type to id, id to version, version to type, type name to version) can be seen empty or half-filled by other threads while they are being built the first time. Readers should only ever see either the old maps or the complete new ones.

GetLeaderNodeServer takes the cloudID of the first source server, calls GetLeaderNode, and then searches the list for a server whose clientId matches leaderNode.clientId. When GetLeaderNode finds no leader and returns null, the lambda dereferences null and throws. The simplest fix is to return null early when no leader is found. Find already returns null when nothing matches, so callers should already treat null as "no leader server". It is still worth checking each caller to confirm it handles null and does not assume a value.

The role maps are built inside a guarded block that checks _isStaticMapInitialized, probably under a lock. Right now the code assigns fresh empty dictionaries straight to the static fields and then fills them from GetRoleMasterInfo. Any reader that touches those fields outside the lock can see an empty or partly filled map during that time. It might also read a Dictionary while it is being written, which Dictionary does not support. I could make readers take the lock too, but that adds cost to every lookup, and the maps are effectively read-only after they are built. A better approach is to fill local dictionaries first and then assign them to the static fields in one step, just before setting the flag. Readers then see either the previous references or the fully built ones.

A side effect matters here. If GetRoleMasterInfo throws, the old code had already replaced the fields with empty dictionaries. Now the fields keep their earlier values and the flag stays false, so the next call tries again. If rolesInfo comes back null, empty maps are published and the flag is set, the same as today. I should also check whether _isStaticMapInitialized and the map fields are declared volatile. Without that, visibility and ordering of the writes for readers outside the lock depend on the runtime's memory model.

Tests should check three things. GetLeaderNodeServer returns null, not an exception, when no leader exists for the cloud. It still returns the matching server when a leader exists. Concurrent readers during the first initialization never see an empty role map once the role data has loaded.